The copy that BlackboardModelAnalytics makes of a BlackboardModel is only a shallow copy. It shares the LongValues, FixedPointValues and StringValues dictionaries with the source, so later changes to the live model also change earlier snapshots. Each copy should own its values so that recorded state stays fixed.

Right now the copy method builds a new BlackboardModel but assigns o.LongValues, o.FixedPointValues and o.StringValues straight across. The new object gets a new RefId slot but the same three collection instances. Any later add, remove or overwrite on the original shows up in the copy too. That probably breaks whatever compares snapshots or hashes them in HashCode. I need a fresh collection of the same concrete type holding the same entries.

I don't want three hand-written loops, one per value type. So I'll write a single generic helper constrained to IDictionary with new(), create an instance, and walk the source as DictionaryEntry. That keeps each field's concrete type and needs only System.Collections. Keys and values are longs, fixed-point numbers and strings, so copying entries is enough and no deeper copy is needed. I still need to check that the FixedPoint type is a value type and that none of the fields can be null, because the helper would throw on a null source. A test should change the source's dictionaries after copying and assert that the copy is unchanged, for all three fields, and also that the copy starts out equal to the source.